The UI code builds tooltips and panels by writing rich-text markup by hand. Every caller spells out colour hex codes, style tags and "+" signs on its own, and mixes in its own newline and joining logic. This is easy to get wrong, and the palette drifts from the named colours we already keep.

Wanted:
- Secondary text colours for light and dark backgrounds.
- Simple ways to colour, style and italicise strings.
- Signed changes shown green when good and red when bad, and fear values shown red.
- Tidy joining that skips empty parts.
- A few vector conveniences.
- A platform check, because macOS Metal cannot use custom render textures as light cookies.

Today this extensions class keeps a small palette in `TextColors` (red, green, orange, white) and builds the `ColorTag` regex from those keys. Strings written with pseudo-tags such as `<red>` are then rewritten into `<color=#...>` markup. Beyond that it offers `ToAllcaps`, a StringBuilder `AppendNewLineIfNotEmpty`, a NaN check on vectors and `WithY`. Any code that wants coloured text has two options: embed pseudo-tags and run the replacement, or hard-code the hex. There is nothing for headings, italics, signed numbers, or skipping empty lines when joining.

I am adding two palette entries, "base-dark" and "base-light", for secondary text on light and dark backgrounds. The regex is built from the keys, so `<base-dark>` and `<base-light>` tags become valid in the existing replacement path too. The hyphen sits outside a character class in the alternation, so it matches literally.

On top of the palette I will add thin wrappers for each colour, all routed through one private `ToColor` that looks up `TextColors`. That keeps a single source for the hex values. I could have callers keep writing pseudo-tags and run the regex, but that costs a regex pass per string and leaves typos in tag names silent. A direct wrapper fails loudly on a bad key and reads better at call sites. Headings use TextMeshPro styles named "h1" and "h2", so those styles probably need to exist in the style sheet; that still needs a look.

For numbers I will write an internal `ColorizeSigned` that takes separate good and bad flags. Other conventions, such as "positive is good", can then reuse it later. It prefixes "+" only when the value is above zero, because negatives already carry their own minus sign. Zero stays uncoloured. `ColorizeNegativeIsGood` marks below zero as good and above zero as bad. The int overloads cast to float. `ColorizeFear` colours red only when fear is above zero. One edge case comes from formatting with "0": a small positive like 0.3 renders as a red "+0". A small negative may render as "-0" or "0" depending on the runtime. I will accept this for now, since callers can pass a finer format.

The string helpers are small. `AddNewLineIfNotEmpty` returns null or empty input unchanged, so concatenating optional sections does not leave stray blank lines. `JoinNonEmpty` filters null and empty parts before `string.Join`, which needs `System.Linq`. A plain StringBuilder `AppendNewLine` matches the existing conditional one. `WithX` mirrors `WithY`, and `AddY` offsets height. The platform check returns false for `OSXEditor` and `OSXPlayer`. The light-cookie setup elsewhere will need to consult it and fall back to a plain texture on Mac; that code still needs a look.

Tests should pin down the following:
- A colour wrapper produces `<color=#...>` with the palette hex and a closing tag.
- The tag replacement now accepts `base-dark`.
- `ColorizeNegativeIsGood` gives green with no plus for -3, red "+3" for 3, and uncoloured "0" for 0.
- `ColorizeFear` leaves zero plain.
- `JoinNonEmpty` drops null and empty entries and uses the separator only between the kept ones.
- `AddNewLineIfNotEmpty` returns null for null.
- The platform check is false only for the two macOS values.